In the panel duplication code in PanelCreator, the local variable that holds the copied panel is named `_gameObject` even though it holds a RectTransform. Readers stumble over calls like `_gameObject.gameObject`. The name should match what the variable really holds so the method is easier to follow, with no change in behaviour.

The method instantiates a copy of `PanelTransform.gameObject` and keeps only its RectTransform. It parents the copy under `PanelTransform.parent` and zeroes `anchoredPosition`. It then registers the copy's PanelCreator with `ParentPanelCreator.Subpanels` and with `ParentCanvasCreator.UiCanvas.CorePanels`, each one that is non-null. The local holding the copy is called `_gameObject`, which leads to the odd `_gameObject.gameObject.GetComponent<PanelCreator>()` expression and suggests a GameObject where there is a RectTransform.

I'll rename it to `_transform`, keeping the leading-underscore style the method already uses. I considered storing the GameObject instead and calling GetComponent on it. That would still need the RectTransform for `SetParent` and `anchoredPosition`, so it would add a second lookup with no gain. The rename is local to the method, so nothing else needs to change. Behaviour stays the same, including both parent checks and the zeroed position, so no new test is needed. Existing duplication behaviour just has to keep compiling and passing.